The signing dialog's code that fills the profile list, draws the signature preview and configures the PDF signer compares profile types and layout modes against bare integers such as 0, 1, 2 and 4. A reader cannot tell which profile kind or layout each number means without looking elsewhere, and a font-size variable has a meaningless name. Please make these checks readable by referring to the existing named profile types and layout modes. Behaviour must stay exactly the same: the same profiles listed, the same preview layout and fonts, and the same rendering mode chosen.

Right now the dialog branches on raw numbers in three places. When it fills comboProfiles it keeps only profiles whose ProfileType equals 4. UpdatePreview checks profile.Mode against 0, 1 and 2 to decide whether the label, the picture or both are shown and how they are docked. It then switches on ProfileType with cases 1 and 2 for special text and a default branch for everything else. The signing routine switches on _profile.Mode, with 0 mapping to DESCRIPTION rendering and 1 to GRAPHIC rendering plus the bitmap image. None of these numbers says what it means, and the local font size is just called num.

The readability problem comes from these literals. Someone changing a profile kind or adding a layout has to find the definitions by hand, and a typo in a literal would compile without complaint. SignatureProfile probably already has named profile-type constants, and there is a LayoutMode type with members for text only, image only and image on the left. No other file needs to change, so I expect these names to exist already, but I still need to check the values: ProfileType 4 has to be PROFILE_TYPE_TO_CHUC, 1 has to be PROFILE_TYPE_SO_CV_DI and 2 has to be PROFILE_TYPE_NGAY_CV_DI. For the layout, OnlyText has to be 0, OnlyImage 1 and LeftImage 2. If any of these is off, a branch will quietly change.

I am using the existing names, not adding new local constants in the dialog. Local copies would duplicate the meaning and could drift away from SignatureProfile. For the switch statements, the profile-type names have to be compile-time constants (const, not static readonly) to work as case labels. I need to check that. Comparing profile.Mode with LayoutMode members only compiles if Mode is already typed as LayoutMode. If Mode turns out to be an int, I would need a cast, and I would rather know that before assuming the comparisons are like-for-like. Renaming num to fontSize is purely local. Its uses stay the same: 5f to start, 14f in the two special cases, and 8f in the default case, where the label font uses fontSize plus one.

Edge cases stay as they are. A Mode value outside the three named members still skips the first if/else chain in UpdatePreview. The text block still runs for anything except OnlyImage, and the image block for anything except OnlyText. So an unexpected value behaves exactly as before. In the signing switch, only OnlyText and OnlyImage have explicit cases here, and I am not touching whatever handles the other modes after them. Profile types other than the two special ones still fall into the default branch that builds the label, email, organisation and date text.

Nothing else should need editing, because the string-table lookups, fonts, sizes and docking coordinates stay the same. I do not plan to change any of the StringTable.ReadString calls or the values passed to them. If other files also compare Mode or ProfileType with literals, they are worth a separate look, but that is outside this change.

A test should confirm that behaviour has not changed. With a mix of profiles, only those of the organisation type should appear in the combo box. For each layout mode, the preview should show the same visibility and docking of labelSignatureText and pictureSignatureImage as before. The font should be 14 pixels for the two special profile types and 9 pixels for the default. Mode OnlyText should produce DESCRIPTION rendering, and OnlyImage should produce GRAPHIC rendering with an image set.